Reading AutoTestCode back after setting it does not return what was set. A code containing characters an entry has no digit for, or a shorter code, comes back altered by whatever was selected before. The code set should round-trip unless selections change afterwards.

Today the setter only touches entries whose character matches a digit, and it stops at the code's end. The getter then rebuilds the code from every table's current selection, overwriting autoTestCode once the loop is done. So setting "1A2B" after a full code leaves the earlier selections in place for 'A', 'B' and every entry past the fourth. Reading back gives a full-length code made from those stale selections. I can't just return the stored string, because selections changed later through the functions must still show up.

So the setter should select each entry's first digit for an unknown character or an entry past the end, and remember the digit it applied per entry. The getter then returns the set code, substituting only entries whose selection differs from what was applied. If such a change lies past the set length, it extends the code. The test should set a valid code, then "1A2B", and expect exactly "1A2B" back.